The file browser crashes with an unhandled exception when the user opens a folder they have no access to. It should tell the user it can't be opened and leave the current listing and path as they were. Double-clicking a list entry should only navigate when the entry really is a subfolder. Today, a file whose name starts with "[" can be mistaken for a folder.

Right now ShowFolder sets PathEdit.Text and clears FilesListBox first. Only then does it call Directory.GetDirectories and Directory.GetFiles inside the loops. An UnauthorizedAccessException from a protected folder therefore escapes, and it would leave the box empty and the path pointing at the unreadable folder. I'll read both arrays up front inside a try. I'll catch only UnauthorizedAccessException and show its message with XtraMessageBox, using the form's Text as the caption. Then I return before touching the path or the list, so the previous folder stays visible. I'm not catching broader exceptions, so other I/O failures still surface as before.

In FilesListBox_DoubleClick, the test is only StartsWith("["), and Trim('[', ']') strips every bracket from both ends. So a file like "[x" or "[a]]" gets treated as a folder or yields the wrong name. I'll require both brackets and strip exactly one character from each end. I'll also check Directory.Exists on the combined path before navigating, so a plain file with a bracketed name is ignored. A test should cover an inaccessible folder and a bracket-named file.